When updating creatives (and likewise keywords and units) from an import, any non-empty pause value currently counts as a given state. A value like "无" therefore unpauses a paused item. Only "暂停" or "启用" should send a pause state; any other text should leave the current pause as it is, matching how adds already behave.

In the creative update paths, PauseStatus is set to 1 whenever the pause text is non-empty, and PauseSpecified follows PauseStatus == 1. Pause itself is true only for "暂停", so every other non-empty text ends up as an explicit "not paused" sent to the media. The existing comment says this differs from add on purpose, but the effect is that a stray value silently re-enables paused creatives. I'll make PauseStatus 1 only when pause is exactly "暂停" or "启用" and -1 otherwise. Pause and PauseSpecified keep their current derivation. The comment should say it now matches add.

The same expression appears in two update branches in this file, and both need the change. The keyword update and the unit update code carry the same non-empty check and need the same fix. Null and empty values already give -1, and that stays so. Tests should pause a creative, unit and keyword, run an update with "无", and check that the result is "成功" and the item is still paused.